PolicySync reads the core server name from the registry on its own, duplicating a lookup the shared provisioning code already provides. The two can drift apart. PolicySync should get the core name from the same shared source as the rest of the provisioning code, so every component agrees on it.

Right now CoreName builds its own registry path. When Environment.Is64BitProcess is true it uses Software\Wow6432Node\Intel\CyviVia\LDWM, otherwise Software\Intel\CyviVia\LDWM. It opens that key under LocalMachine and casts the "CoreServer" value to string. Any exception returns null, including the NullReferenceException thrown when the key is missing. This is a private copy of logic that CoreInfo in CyviVia.Provisioning.TargetServer.Common already exposes through GetCoreName. Patching the path handling here would keep two copies to maintain, so I'll make the property delegate to the shared helper instead.

Once the property delegates, the file no longer needs System or Microsoft.Win32, only the Common namespace. Callers in PolicySync probably rely on getting null rather than an exception when the key is absent. I still need to check that GetCoreName behaves the same way. I also need to confirm that this project already references the Common assembly. A test should pin down that CoreName matches what GetCoreName returns when CoreServer is set, and what happens when the key or value is missing.